The main window's menus and toolbar buttons have no test that checks they open anything. Some screens are covered by their own test classes, but nothing exercises the wiring from each menu item or toolbar button to the screen it should open. That means a handler that breaks, opens the wrong form, or opens a form outside the main window would go unnoticed. I want one test that logs in as admin, clicks every such entry, and confirms the expected screen appears and is hosted inside the main window. The few developer test screens are exempt from the hosting rule.

Right now the principal tests check login and a few other flows. The menu and toolbar wiring on the main form is never exercised. Each item such as Adm_Utilizadores, Rec_Entradas, ToolStripButton3 or Util_Calculadora has a click handler that creates a form. Several screens are reachable from both a menu item and a toolbar button, so there are two paths that could drift apart. The existing helper Ecra.Dispara can raise a protected On* method by reflection. It only accepts a Control, though, and ToolStripMenuItem and ToolStripButton are ToolStripItems, not Controls. That is why nothing can click them today.

The least invasive fix is to widen Dispara's parameter to Object. It already works entirely through GetType().GetMethod and Invoke, so nothing in its body depends on the argument being a Control. Existing callers that pass controls keep working. I prefer this to a second helper just for strip items, or to calling PerformClick. PerformClick on a ToolStripItem can depend on enabled or visible state and parent layout. Calling OnClick matches what the other tests already do.

The test itself is a table from the item's field name to the name of the form type it should open. The items are probably WithEvents fields exposed as properties in VB, so I look them up with GetProperty using both NonPublic and Public instance flags. I match the opened form by type name in Application.OpenForms, not by type reference. That keeps the table compact and avoids referencing every form class. The match also requires the form to be Visible, so a hidden leftover instance does not count.

There are several edge cases. Util_Lembretes, Util_Mensagens and ToolStripButton9 all map to FormRst3CentralMensagens. If I did not close each form after its check, a later lookup could find the earlier instance and pass falsely, so each iteration closes the form it found. The developer screens FormRstxTesteClasse and FormRstxTree are probably shown as standalone windows, so the MdiParent assertion allows names starting with "FormRstx". FormTesteDataGrid does not match that prefix and is held to the MDI rule. Each assert passes par.Key as the message so a failure names the item that broke. Some screens probably touch the database on load, so Configura() runs first, and I log in as admin so every menu is enabled.

While I am moving shared code around, the Linhas and Botoes helpers are duplicated privately in UtilizadoresTestes, QualidadeTestes, ProducaoTestes and EntradasTestes. I move them into the Base module and delete the copies. This new test and later ones can then use them without another copy. Callers keep the same names, so their call sites need no edits, but a build should confirm there are no ambiguities.

The test should pin down three things for every entry. Clicking it opens a visible form of exactly the expected type. That form's MdiParent is the principal form, except for the FormRstx screens. Finally, each opened form closes cleanly before the next click.